Each time the app server is set again, including on reconnect, a fresh service channel is built and the previous one is simply dropped without being closed. Old connections pile up. The previous channel should be properly released once the replacement is in place.

Right now Set_Appserver stores valueA and valueB, then overwrites com with a new ServiceWrapper channel. Nothing ever closes the old one. The comment on com even says an in-flight call keeps using the old channel. Reconnects go through Set_Appserver too, so every restart leaves an open or faulted channel behind. I want the old channel closed, or aborted if it is faulted. That is probably what the existing Dispose does, but I need to confirm it acts on com and does not tear down anything else.

I'll build the new channel first, then call Dispose on the current com, then assign. If building the wrapper throws, the old channel stays usable instead of leaving the client with nothing. Closing the old channel does mean a call still running on it will now see it closed. The comment on com has to be updated to say so. The test should grab com through reflection before RestartServer, run a query after the reconnect, and assert the captured channel's state is Closed.